The survey products screen no longer builds against the current shared filter definitions. The survey filter flags were renamed in the shared layer (the "used" filter is now the "completed" one, and the recommend, pack and ERP-pack filters now have new names), but this screen still refers to the old names. It also imports a namespace it no longer needs. The screen should compile again. Its filter toggles should behave exactly as before: the same buttons map to the same filters, with the same visibility, checked state and change handling. Sibling Android screens have the same kind of breakage.

This view wires five toggle buttons, _btnUsed, _btnRecommended, _btnFocus, _btnShowPacks and _btnOnlyERPPacks, to members of SurveyProductFilters. Each button's Tag holds Convert.ToInt32 of its flag, so OnFilterButtonCheckedChange can turn the button back into a filter. ConfigureFiltersToolbar sets the visibility of each button except _btnUsed by masking availableFilters with that button's flag. It also stores currentFilters and calls RefreshToolbar. RefreshToolbar sets each Checked state from _surveyFilters while _isToolbarRefreshing is true, so the handlers don't react to it. The code still uses the member names Used, Recommend, Pack and OnlyERPPacks. Only Focus keeps its name.

The enum now exposes Completed, Recommended, Packagings and ERPPackagings, so every reference to the old names fails to compile. The same thing is happening in the stock product view, where ProductsWithStockSettingsOnly and ProductsWithDocumentItemsOnly became Van and OnDocument. In the asset survey row, the SetVisible named argument hideIfDisabled became changeLayout. This looks like a consumer-side catch-up after shared-layer renames. The using for Fenrovo.Taltedex.Core appears unused here, probably left over, and I'll drop it along with the other stale usings in the sibling files.

I'll rename each reference in place and keep the mapping one-to-one: Used to Completed, Recommend to Recommended, Pack to Packagings, OnlyERPPacks to ERPPackagings. I could reintroduce the old names as aliases in the enum, or add a local mapping layer. That would keep the view untouched but leave two vocabularies for the same flags, and the shared layer clearly chose the new names. I'm also not going to rename the fields or resource ids such as btnUsed or btnShowPacks. Those are tied to layout resources, and renaming them would spread the change into layout files for no behavioural gain. The comment above the Used visibility line still says "Used filter". It describes the button, so it can stay.

Tags are computed from the enum at runtime, so the tag and the handler's reverse conversion stay consistent even if the numeric values moved along with the names. Persisted filter state is a different matter. If saved filters, serialized settings or presenter defaults store these flags by name or by an old numeric value, the renames could change what gets restored. That still needs a look in the presenter and the serialization paths. Nothing here changes the rule that hides _btnUsed when SurveyVisitInfo is set. It also leaves the Enabled flag driven by isRecommendedFilterReadonly untouched, as well as the refresh guard.

Beyond this file, the stock product view needs its two check boxes moved to Van and OnDocument in the Tag assignments, RefreshToolbar and ConfigureFiltersToolbar. The asset survey row needs its SetVisible calls switched to changeLayout. The stock quantity editor captions compare against StockRequest instead of PreviewTransferStockDocument, and the comment there should say stock request to match. Several questionnaire and operations files just drop imports that no longer resolve or are unused. Other callers of SurveyProductFilters elsewhere in the project probably need the same rename, and I should search for any remaining old names.

A test should pin down the button-to-flag mapping. The completed toggle's Tag should round-trip to Completed, and likewise for Recommended, Focus, Packagings and ERPPackagings. ConfigureFiltersToolbar should show exactly the recommended, focus, pack and ERP-pack buttons whose flags appear in availableFilters, and disable the recommended toggle when isRecommendedFilterReadonly is true. After a configure or refresh, each Checked state should match the corresponding bit of the current filters, and no change handler should fire during the refresh.